Calling Contains or Find on this C5-style dictionary with a null key currently throws, because the key goes straight to the underlying .NET dictionary. C5 answers false in that case. Callers ported from C5 expect a plain "not found" instead of an exception, so lookups with a null key should return false.

Contains hands the key directly to m_items.ContainsKey, and Find hands it to m_items.TryGetValue. If m_items is a standard .NET Dictionary, which seems likely, both calls throw ArgumentNullException for a null key. The fix I want is a null guard in each method that short-circuits to false, so the backing dictionary never sees a null key. I am not going to catch the exception after the fact; checking first is cheaper, and it shows the intent plainly. For value-type TKey the null comparison is always true and should cost nothing, so those callers behave as before.

Find has an out parameter. When the guard short-circuits, TryGetValue never runs, so I assign value = default(TValue) before the check to keep the out contract. I will update both doc summaries to say null gives false, as in C5. The other members near line 70 probably deserve the same check, but that needs a separate look. Tests should confirm that Contains(null) returns false, and that Find with a null key returns false with value equal to default(TValue), for a reference-type key. They should also confirm that ordinary found and not-found lookups still behave as before.